The zone algorithm stores and compares zones as bare numbers from 0 to 9. Those numbers mean something (a band of attention reached over two samples), but in the code they look like any other integer, and they sit next to the attention thresholds, which are also bare numbers. That makes the cascade hard to read and easy to get wrong: a zone could be mistyped as a threshold, or the other way round. I want each zone to be referred to by a name wherever it is set or compared. The zones, thresholds and update results must not change.

The update method walks down a cascade of bands. Each band is keyed on both attention_current and attention_last meeting a threshold. The comments place the top bands at 94 and 88, and the rest at 82, 73, 64, 55, 46, 37 and 28. Below that is a final branch for the case where either sample is under 28. Every band has the same shape. If zone_current is not that band's zone, zone_current is set to it, meditation_threshold is re-armed to meditation_current, and update_ret becomes true. Zone 0 is the exception: it clears meditation_threshold to 0, because it keeps no meditation reference.

The readability trouble comes from two kinds of literal sitting side by side. The zone numbers 0 to 9 appear right next to the attention thresholds, which are also plain integers. A line such as "zone_current != 7" inside a branch gated on 82 leaves the reader to work out which number is an identity and which is a measurement. When someone edits one band, it is also easy to change a zone number by accident.

I'll give each zone a named constant and use it in every comparison and assignment inside the cascade. The code also suggests an enum, but zone_current is an integer. It is probably compared or exposed elsewhere as one, so switching its type would spread to every reader of the value and to any caller that expects a number. Named integer constants keep the stored values bit-for-bit the same and touch only the spelling. I'm deliberately leaving the attention thresholds as literals in this step. Naming them is a separate concern, and keeping this change narrow makes it easy to confirm that behaviour is unchanged.

The constants need a definition, probably on the same class, with each one equal to its current literal. ZONE_0 through ZONE_9 must map to 0 through 9 exactly. An off-by-one in a single constant would shift a whole band silently. The existing comments still describe zones by number, for example "any zone other than 9" and "give zone 8". That stays accurate as long as the values are unchanged. I also need to check other code that compares zone values against numbers, such as consumers of zone_current or the reset path, and decide whether those sites should use the names too.

The edge cases are about making sure nothing moves. The step-down note says a zone 8 left in the zone-9 band is replaced and the reference re-armed. That must still happen. The first update after a reset must still land in zone 0 with meditation_threshold at 0. Staying in the same band must still leave update_ret false and keep the meditation reference where it was.

Tests should cover the documented example, where a previous 95 and a current 90 give zone 8. They should also check each band's lower boundary with both samples exactly on the threshold, and one sample just below it dropping to the next band. Another test should confirm that a sample under 28 gives zone 0 and resets meditation_threshold to 0. A repeated call in the same band should return no update and leave the threshold unchanged. Finally, a test should assert each constant's numeric value, so the mapping cannot drift.